CAdES signatures produced by the library carry no signed attribute that identifies the signing certificate. Verifiers and CAdES profiles expect a signing-certificate reference holding the certificate's hash, using the SHA-1 form for SHA-1 signatures and the v2 form otherwise. Signatures should include it.

Right now the CAdES branch picks a digest OID from HashAlgorithm. It then calls gen.AddSigner with null for both the signed and unsigned attribute tables. The signer info therefore holds only whatever the generator adds by default, and nothing binds the signing certificate to the signature. CAdES-BES needs that binding as a signed attribute. There is already a helper, GetESSCertIDv2Signature, that takes the certificate and hash algorithm and returns AsnEncodedData carrying an attribute OID and a DER-encoded set. I reuse it rather than build the ESS structures with BouncyCastle a second time. I wrap its OID and parsed Asn1Set into a single Org.BouncyCastle.Asn1.Cms.Attribute inside an AttributeTable, and pass that as the signed attributes. The unsigned table stays null. I still need to check that the helper returns the v1 SigningCertificate attribute for SHA-1 and SigningCertificateV2 for the other algorithms, since the OIDs differ.

The test should sign with CAdES for both SHA-1 and SHA-256. For each, it finds the expected attribute OID among the signed attributes, decodes it as SigningCertificate or SigningCertificateV2, and asserts that the first cert hash equals the digest of the fixture certificate's raw bytes. The cast to Asn1Set will throw if the helper's encoding is not a set. That throw would land in the existing catch.